Placing the fixed map objects (the field, chicken coop, rocks, goddess statues, pink flowers and star rock) fails because the references that give each object its item id do not resolve against `ItemList`, and the file will not build. These objects need to go back to carrying their correct item ids: 13, 14, 38, 377, 223 and 43. Until then the game cannot be built, and anything that looks these objects up by item id is blocked.

In this placement routine, each prefab is matched by its `transform.name`. A local `num` is set to its item id, and the prefab is then cloned and positioned. For "FIELD" the positions come from a 2x2 block of four clones, and for "ROCK" and "FLOWERPINK" they come from coordinate arrays. Today `num` is taken from `(int)ItemList.FIELD`, `ItemList.CHICKENCOOP`, `ItemList.ROCK`, `ItemList.GODDESSSTATUES`, `ItemList.FLOWERPINK` and `ItemList.ROCKSTAR`. Those member references are what breaks the build. Probably `ItemList` either lacks these names or is not reachable from this partial class. I still need to confirm which.

The smallest fix that keeps behaviour intact is to assign the numeric ids directly: 13 for the field, 14 for the coop, 38 for rock, 377 for the goddess statues, 223 for the pink flower and 43 for the star rock. I could add the missing members to `ItemList` instead, but that enum is shared item data. Adding or renumbering entries there risks shifting other ids, which is a bigger change than this file needs. The literals must match whatever the item table uses for these objects, so I'll check each value against that table before relying on it.

Nothing else about placement changes. The coordinates, parenting into `m_ChickenCoopBox`, `m_StarRockBox` and `m_Game`, and the per-clone loops all stay as they are. A test should load the scene, run this placement, and check two things: each spawned object's recorded item id equals the expected number, and the field clone with id 2 still sits at (12, 3). A build check confirms the compile error is gone.